The vtable classes for our COM server interfaces (IDocHostUIHandler, IEnumUnknown, the OLE and storage ones) trigger static setup of their helper types through calls named `abpm`, `abvp` and `rud`. These names are unclear. The same job has a different name on each type, so a reader can't tell that each call only makes sure the type's static state is ready before a callback or parameter is built. I want these triggers to share one consistent name across every vtable. Behaviour, slot order and callback definitions must stay exactly as they are.

Each vtable's instance setup follows the same pattern. Before it builds a `VirtualMethodCallback` whose parameters include an out-only pointer, it calls `VirtualMethodCallback.rpe()` and then `Pointer.OutOnly.abpm()`. After that it constructs `new Pointer.OutOnly(...)`, and most entries pass a trailing index that names the out parameter, though `enumViews` and the STATSTG `next` pass none. In the OLE link table, `Pointer.Const.abvp()` does the same for const pointers. Every static constructor, such as `static IDocHostUIHandlerVTBL()` and `static IEnumUnknownVTBL()`, calls `IUnknownVTBL.rud()` so the base IUnknown table is set up first. All of these calls mean "run this type's static initializer now". The names say nothing about that, and they differ from type to type, so the ordering rule is hard to see and easy to break when someone adds a new vtable.

My plan is to rename these triggers to one conventional name, `__clinit()`, on `Pointer.OutOnly`, `Pointer.Const` and `IUnknownVTBL`, and update every call site to match. A short, shared name makes each call read as what it is: a forced static initialization before first use. I am not going to fold these calls into the constructors or drop them. The code places them deliberately right before each `new Pointer.OutOnly(...)` and at the top of each static constructor, and that ordering is probably what keeps the vtable slot setup deterministic. So the call sites and their order stay the same. Only the name changes.

I am leaving the other helpers alone. `VirtualMethodCallback.rpe()`, `Pointer.ablw()` and `ComplexArray.StaticInitializer()` keep their current calls. `rpe` and `ablw` are probably the same kind of trigger, but this change covers only the out-only, const and IUnknown-base initializers. Widening it would touch more call sites than I can easily check in one pass. The comments about trailing indices, such as the 1 for `getDropTarget` and `filterDataObject` and the 0 for `getExternal` and `invokeClone`, still hold, because no parameter list changes.

Beyond this file, the declarations themselves must be renamed on `Pointer.OutOnly`, `Pointer.Const` and `IUnknownVTBL`. Probably those live elsewhere in the project and need a look. Every other vtable that calls the old names must also be updated, or the build breaks. That includes the OLE link, connection point, OLE document, client site and FORMATETC and STATSTG enumerator tables, plus any others. Some of those files use fully qualified `global::` names and others use short names, so a plain text search for `abpm`, `abvp` and `rud` is safer than relying on one spelling. I also need to check that nothing else, such as reflection or a string lookup, refers to the old names.

The first test is that the project compiles with no leftover references to the old names. Beyond that, a test should create each affected vtable, IDocHostUIHandlerVTBL and IEnumUnknownVTBL included, and confirm that the callback array has the same length and slot order as before. It should check that the out-only parameters still sit at the indices the trailing arguments name. It should also confirm that the static constructors still run IUnknown's setup before the derived table is used.